Waiting for a slow-stage sensor to reach a given state only works for the at-load sensor. If a caller waits on the slide-location sensor, the loop never checks it and just spins until the timeout throws, even when the slide is already in position. Waiting on the slide-location sensor needs to return as soon as its state matches.

The sensor wait loop keeps going while retVal is true. Only the SSSensorAtLoad case ever changes retVal, by comparing the requested state with SlowStageSensorAtLoad. Any other sensor, including SSSensorSlideLocation, leaves retVal true, so the call always ends in the timeout exception, which is a spurious failure. I will add a branch for SSSensorSlideLocation that compares against SlowStageSensorSlidePosition, the same way the at-load case does, and update the comment so it names both sensors. I am keeping the tight polling and not switching to waiting on the status event. That is a separate question, and this loop simply reads a field that status updates refresh.

Sensors that are still unhandled behave exactly as before and still time out. While here, I'm also correcting the initialization comment: Mode is refreshed because Uninitialize applies the acknowledging status update before it returns. A test should check that a slide-location wait returns promptly once SlowStageSensorSlidePosition matches, and still throws on timeout when it doesn't.